Every parameterised test in the incident suite, and in the stock, fleet and affairs suites beside it, starts its inline data with a job code such as "J-OCO-07". The test methods take that value as a Job parameter and never read it. The codes clutter every data row, push the meaningful arguments out of view, and have to be kept in sync by hand even though nothing checks them. I want these theories to carry only the data they actually use, so the rows are easier to read and edit, and the tests behave exactly as before.

Right now each theory in IncidentTests, namely FormSavesFindsEditsAndDeletes, ReferenceTableAndItsGridKeepRows, InProgressListLeavesClosedOnesOut and ListShowsWhatWasSaved, declares a leading string Job parameter, and every InlineData row passes a code like "J-OCO-07" or "J-OCO-20" in that slot. The method bodies start from SiteClient.SignedIn() and Tag() and then use Screen, Table, Key, Grid and the rest. Nothing I can find in them reads Job. It is dead weight that xUnit dutifully binds.

The cause is that these codes were probably meant to tie each row to a job or requirement. In practice the screen name already says which row is which, and xUnit shows every argument in the test display name, so the label adds nothing the other arguments don't already give. It also produces odd duplicates, such as two rows both labelled "J-OCO-07" for different screens, and two "J-OCO-06" rows that differ only in grid and flag.

The simplest fix is to drop the first argument from every InlineData row and the matching first parameter from each method signature. I considered keeping Job and using it, for example in a trait or in assertion messages, but nothing asks for that, and xUnit would still list it among the test's arguments without it being used. Another option is to leave the parameter and pass an empty string, but that keeps the noise and makes the code lie. Removing it keeps positional binding intact for everything else, because Job is always first.

The edge cases I need to watch are positional. In ListShowsWhatWasSaved, Searches has a default of "". Some rows supply six arguments and some five, so after I remove the leading one, each row must still line up with Screen, Grid, Insert, Shows and the optional Searches. The bool Bulletins in InProgressListLeavesClosedOnesOut has to stay the last argument. Rows where Required or Combo are empty strings must keep those empty strings in the same slot, or later arguments would shift silently. The duplicate Ocorrencias_Pendentes rows stay distinct because their Grid and Bulletins values differ.

The same pattern exists elsewhere, and I'm handling it together. StockTests and FleetTests each have FormAddsEditsFindsAndDeletesRecords with a leading Job and J-EST, J-FIN or J-FRO codes. StockTests has further grid theories with J-EST codes. AffairsTests has FormJob with J-COR, J-MDP and J-END codes. All of these get the same treatment, so no theory in the suite still carries the code. Any helper these theories forward to, such as FormAddsEditsFindsAndDeletes in StockTests, already takes its arguments without Job, so it should need no change. Other test classes probably follow the same shape and still need a look. The name FormJob in AffairsTests may read oddly once the codes are gone, but renaming it is a separate decision.

No new test is needed. What has to hold is that every existing theory still compiles and the runner discovers the same number of cases as before, with each row's remaining values in the same order. A count mismatch between a row and its signature would show up as an xUnit analyser error or a runtime argument failure, so a clean build and a full run of these suites is the check that matters.